The print agent breaks on large jobs. A PDF of a couple of megabytes reaches it over the websocket in more than one frame, and its base64 text is larger than the receive buffer, so the agent reads only part of the message and cannot print it. When the connection drops, the status does not reliably turn red. Each job also leaves its temporary PDF behind. Large documents should print like small ones, a lost connection should show red, and the desktop tests should prove both.

The agent's receive loop makes one ReceiveAsync call into a 2097152-byte buffer and parses only that read as JSON. A base64-encoded 2 MB PDF is larger than the buffer and arrives in several frames, so parsing fails. The loop also runs under Task.Run with ConfigureAwait(false). When the socket is aborted, ReceiveAsync throws out of Runner, and nothing handles it on the UI side. I am changing the program to gather frames until EndOfMessage, to leave the loop on WebSocketException or OperationCanceledException, to run Runner on the UI thread, and to delete the temp PDF after printing. This test file has to keep pace with those changes.

The tests now have a problem. PrintThrough reads the PDF from the path SumatraPDF was given, call[5], after the print call is noted. Once the program deletes that file after printing, the read will fail. So the fake sumatrapdf.exe script has to copy its sixth argument, the file after "-print-to", printer, "-print-settings", settings and "-silent", to a file next to the Printed marker before it echoes its arguments. PrintThrough then compares the content against that copy. It still checks that call[5] starts with the temp path. I am also giving PrintThrough an optional pdf prefix, defaulting to the current "%PDF-1.4 ", so one helper covers both small and large bodies.

For size, "%PDF-1.4 " followed by 2 << 20 zeros is enough. Encoded, it comes in more than one frame and is larger than the buffer, so it tests both the multi-frame assembly and the buffer limit. Asserting index 3 as "paper=A4" in multiple mode is sufficient, because the content check inside PrintThrough already proves the bytes arrived whole.

For the lost connection, I am extending the reconnect test instead of writing a new one. It already has a connected window and a proven reconnect. After that, I abort the _client field directly and wait until Status(window) is red. I expect the code after the loop to set red once the loop breaks, which needs a look. The test name should say that it now covers this too. These tests depend on the Desktop base running every Program.Main on one STA thread, with CheckForIllegalCrossThreadCalls on. That way, moving Runner onto the UI thread is checked as well.